The PAL/NTSC vote that decides the disc format uses the counter names `ptc` and `ntscc`. These are cryptic and make the tie-breaking rule hard to read. The counters should have self-explanatory names so the majority logic is clear at a glance. Behaviour must stay exactly the same.

Right now the loop over m_MovieItems bumps `ptc` when a movie's FrameRateNum is 1 and FrameRateDen is 25, and bumps `ntscc` for every other rate. After the loop, m_bIsPal becomes true when `ptc >= ntscc`. That gives PAL on a tie and also PAL for an empty list, as the existing comment says. The logic is fine. The problem is only the names: `ptc` doesn't read as "PAL count", and `ntscc` looks like a typo.

I'm renaming them to palCount and ntscCount. These are locals, so only this method changes, and nothing else in the project can refer to them. I keep the `>=` comparison and the frame-rate condition exactly as they are, so the tie and empty-list cases still produce PAL. I also leave the ProgressBaseItem creation and the count increment alone. No new test is needed. Any existing check on PAL selection for ties, an empty list and a majority of either format should still pass unchanged.